In the invoice query and invoice status handlers, the values unpacked from the Measure result are named custMeasure and custMeasure1. Those names give no hint that one is the elapsed time in milliseconds and the other is the action name. That makes the code hard to read and makes it easy to swap the two when assigning ActionElapsedMs and ActionName. I want these locals given descriptive names, with no change to behaviour.

Both handlers call Measure, which returns an object array. Index 0 holds the service response, index 1 holds a long, and index 2 holds a string. The code casts them into custMeasure and custMeasure1. After that, only the property they are assigned to shows what each one means. The long goes to sameObject.ActionElapsedMs and the string goes to sameObject.ActionName. The same two locals also feed the repeated Entities.FormValues.Liste assignments in the status handler. I will rename them to elapsedMs and actionName in both places. I am keeping this a pure rename, not wrapping the array in a typed result, because Measure is probably shared elsewhere and changing its return shape would spread beyond these two methods.

The casts, the index positions and the order of statements all stay the same. In particular, Liste is still overwritten three times, so only ret.ToString() survives. The existing comment says so, and the rename deliberately leaves that as it is. I need to replace every use in each method's scope: the two sameObject assignments in the first handler, and the Liste lines plus the later sameObject assignments in the status handler, which sit after the logger call inside the same try block. The compiler will flag any use I miss. There is no new behaviour to test, so existing tests only need to confirm that ActionElapsedMs and ActionName still receive the same values.